The fluorescence raster column processor no longer fits the acquisition types it builds against. The imaging-mode values it passes to its base class and to the focus-and-offset correction call (currently `EImagingMode.Multispectral`) need to match the fluorescence naming now used elsewhere. The serpentine column reversal also needs to keep working with the current libraries. Until both are fixed, fluorescence column scans cannot be built or run. Odd columns must still be processed bottom to top, and blank sites must still be dropped.

The processor hands `EImagingMode.Multispectral` both to the base constructor and to `DataUtilitiesBase.ApplyFocusAndOffsetCorrections` for each filter pair. The related acquisition code is moving to names like `im_Fluorescence` and `im_Brightfield`, and older values such as `Contrast` and `eRawBF` are going away. So this file should use `EImagingMode.im_Fluorescence` in both places. Fluorescence is what this processor acquires, and the base label it passes is already "scan_Fluorescence". I keep the two call sites on the same value so the base setup and the per-band focus corrections agree on the mode. I also want to confirm that nothing else switches on the old value for fluorescence scans.

For the odd columns, `processedSites.Reverse().ToArray()` on an array is the second risk. With newer framework or extension sets, that call on an array can probably bind to an in-place span `Reverse` that returns nothing, which breaks the chained `ToArray`. Calling `Enumerable.Reverse(processedSites)` explicitly always yields a new reversed sequence and leaves the array from the correction call untouched. The sibling brightfield column code has the same pattern on `col`, so I treat both the same way rather than reversing the array in place. An in-place reversal would change what the later code observes.

A test should check that the processor passes `im_Fluorescence` into the correction call. It should also check that a column with an odd `colIndex` comes out in reverse site order, while an even one keeps its order. Finally, it should confirm that blank sites are still filtered out after the reversal.